Property views can only show a property whose value is read from the owner. They cannot show the owner itself as one named entry with its own properties gathered under it. We need such an entry, read-only, so that an object's settings can appear grouped under a single name in the view.

Every property in this namespace derives from PropertyBase, which asks for the owner type, the default value, whether it is read-only, the value getter, the value type and the setter. None of the existing definitions returns the owner as its own value. So I add a small subclass that does exactly that. GetValue hands back the owner and always reports it as found. The default value is also the owner, so resetting to default changes nothing. GetValueType reports the owner's runtime type, falling back to object when the owner is null, so the view can expand the owner's own properties. The owner type is object, so the property can sit on anything.

The property is read-only, and SetValue throws InvalidOperationException naming the property. Replacing the owner through its own property makes no sense. A test should check that the value and the default are the very same instance as the owner. It should also check the value type for a concrete owner and for a null one, that IsReadOnly is true, and that setting the value throws.